The Demo Skirmish level plays with hard-wired defaults. Nothing drives the buildings from the skirmish's balance data, so windmill and depot prices, building health, the miner's load and the mine's coins do not follow the tuning the skirmish scripts expect. The Day/Hour readout never appears. The two enemy towers are scenery that units cannot hurt. The level should carry its balance data, start the player with a bit more gold, use a longer day, show the Day/Hour canvas only in skirmish, and have towers that soldiers and arrows can attack and destroy. That would make the demo a playable, testable skirmish.

Today the skirmish scene builder sets the player's initialGold to 150 and gives the SkirmishDayNightCycle a 12-second day and a 6-second night. It creates a bare GraphDataTracker object. Both enemy towers are plain objects placed at x = -35 and x = 35, groundY + 2, with only their spawner components attached. Nothing in the scene holds SkirmishModeBalance, so the buttons, windmills, miners and the mine probably fall back to their own defaults. Nothing shows the day or hour either.

The core need is a SkirmishModeBalance object, named as its own comment asks. It is built with a BalanceData that sets the numbers the skirmish test expects: windmill cost 75, hp 300, expansion prices 50 and 100, one unit per windmill. The gold depot gets cost 35, cowSpeed 6, maxGoldPerTrip 30, miningLength 3, health 80 and 20 gold per visual coin. The soldier house gets cost 45 and health 120. The spring gets cost 30, arm size 3, angle 60 and cooldown 2. maxNumberOfUnits is 2. The other building sections are left as default instances rather than null, which is probably safer for readers that reach into them. This component also starts the graph tracker, so I drop the separate GraphDataTracker object instead of keeping two trackers.

I raise the starting gold to 170 and the day length to 18. The test now buys a soldier first, then a windmill at 75, and still needs enough gold left for the depot purchases. The longer day keeps day 1 reachable within the test window while the new actions fit in. The test asserts 75 gold after the first script and 40 after the depot round, so these numbers have to stay consistent with the balance prices.

For the HUD, I add a SkirmishHUD object holding a DayHourCanvas with a Canvas component. It starts inactive and has a dayHourCanvas component wired to three Text labels, Day, Hour and DaysSurvived, with a white inColor. An IsSkirmishMode component on the HUD toggles it through its onSkirmish and onNotSkirmish events. This follows the existing game logic rather than forcing the canvas on, so the same HUD object behaves correctly if it is reused elsewhere. The labels come from a small helper built on the existing Rect helper.

The towers need to be damageable, so I fold their construction into one helper. It puts the tower on the bunny layer, which soldiers and arrows target, adds a child sprite, a Rigidbody2D with all constraints frozen so hits don't shove it, a 2 by 4 trigger box, and EnemyTowerHealth with maxHealth 30. The spawn points stay children at 0, 2 as before. An edge case to watch is that the frozen body must not interfere with the spawned bunnies, which appear at the child point. The layer choice also means friendly targeting code probably treats the tower like an enemy unit. That is the intent, but it still needs a look.

Alongside this, the town hall prefab gains a spring purchase button and the spring building prefab. The skirmish test should pin down several things. The balance-driven prices must hold. The bought windmill's EatableObjectives.resources should be 300. The gold mine should show five coin children. MinerCow.maxGoldPerTrip should be 30, and gold should reach at least 70 after a trip. The day number must advance, with the Day/Hour canvas active. A soldier sent left should destroy the left tower, and a spring placed left of the windmill should throw bunnies away from the base.